On Mono, after a first start with no saved settings, the menu colour settings come back empty after the app saves and reloads. They should keep their defaults (SteelBlue and DarkSlateGray), so menus keep their intended look across restarts.

The generated Settings class in Cleaner.Handler.Properties relies on the base Save. On a first start there is no user.config, so the colour settings such as MenuBackground and MenuSubsBackground hold their DefaultSettingValue values but have never been assigned. Mono's settings provider writes a setting that still sits at its default with no value, and on Reload that empty entry reads back empty instead of the default colour. I could give the colours explicit values in each place that saves, but that is fragile and easy to miss for the next setting. Overriding Save once, and assigning every property in Properties its own current value before calling base.Save, makes each setting count as set. Each one is then written with its real value. Settings the user already changed keep their values, because each is assigned the value it already holds.

The test should copy a real first start. It deletes any user.config under LocalApplicationData, then calls Reload. It sets ConfirmDeletes to false, so the run that follows and sets it back to true is a real change. It toggles PlaySounds through the UI and reloads. Then it asserts that both colours compare by ToArgb to SteelBlue and DarkSlateGray, next to the existing PlaySounds and ConfirmDeletes checks.